The driving-licence profile screen still refers to the old verification and action-status names (Required, Scanned, Submitted/Pending action states). Shared enums in the app are being renamed across the Identity module to one consistent vocabulary, and this screen must follow so the module compiles. It must also keep behaving the same. Users should be able to edit their licence when it has not been submitted, was rejected or has expired. Submitting should mark the licence as sent in local settings and mark the licence step complete in the document tracker.

This view model reads the driving licence's VerificationStatus in two places. The first decides IsUserAllowedToEdit: editing is allowed for Required, Rejected or Expired. The second computes the displayed status, falling back to settings?.DrivingLicenseStatus or Required when no licence exists. After a scan and submit it writes Scanned into userSettings.DrivingLicenseStatus and sets the tracker's DriversLicenseActionStatus to Submitted. On navigation it sets the tracker to Pending. The VerificationStatus and ActionStatus enums are being reshaped elsewhere, alongside UserRole.Owner becoming CarOwner and the ProfessionStatusType/MaritalStatusType renames in sibling view models. The old member names here will no longer resolve.

I map by meaning, not by position. Required means nothing has been submitted yet, so it becomes NotSubmitted. That applies both in the edit check and as the default when settings and licence are null. Scanned, written right after upload, becomes Submitted. For the tracker, finishing the licence step is now Completed, and arriving on the page makes it Current. The casts from the licence's raw VerificationStatus still depend on the underlying numeric values lining up with the server. The nullable licence falls back to `default`, and whether that is NotSubmitted in the new enum still needs a look. If it isn't, a user with no licence record could be wrongly locked out of editing.

Anything else that pattern-matches on these enums, such as tracker consumers or status-to-text converters, probably needs the same renames. A test should pin down three things. Editing is allowed only for NotSubmitted, Rejected and Expired. The status falls back to NotSubmitted when both settings and licence are null. Submitting leaves the settings at Submitted and the tracker at Completed.